The service manager client leaks resources and can get stuck over time. When the handshake with the service fails, the channel it ran on stays open. Each new handshake that builds its own proxy drops the previous one without closing it. Faulted channels are never aborted. The WMI fallback that looks up a process's executable path never disposes its searcher or result objects. Worse, if the handshake fails inside the current-PC-info getter, the "fetch in progress" state is never cleared, so stale cached data is served from then on. All of these paths should release what they open, and the getter should recover after a failed handshake.

Today the getter sets _isGetCurrentPCInfoExecuting and then calls InitiateClientSession with its channel. If that returns false, it returns null right away. That early return sits before the try block whose finally closes the channel and clears the flag. So a single failed handshake leaves the flag set for good. Every later call then treats a fetch as still in progress and serves the cache, and the channel is never closed either. The finally comment even says the flag is cleared only for fetches that reach the try block, so the gap is spelled out in the code.

InitiateClientSession has the same kind of leak. When no channel is passed, it overwrites _proxyReference with a fresh GetHPSAChannel() and never closes the old proxy. On its failure paths (StartClientSession throwing, the validator reporting an invalid result, or the validator step throwing and falling through to the final return false), nothing closes the channel. Per-operation callers return as soon as the handshake fails, so they don't close it either. I will make InitiateClientSession close the channel on every false exit and close the previous _proxyReference before replacing it. The same replacement change is needed in the other class with its own InitiateClientSession. I could instead move the handshake inside each caller's try so their finally blocks handle cleanup. But there are many callers, and the getter's finally would then close the channel on a path that never really opened a session. Closing inside the method covers every caller at once. For the getter, clearing the flag just before its early return is the smallest fix, and I will update the finally comment to match.

Close itself skips Faulted and Closing channels. A faulted channel has no other path to Abort and just lingers. Calling Close on it throws, so the fix is not to try Close; I will add an explicit branch that aborts Faulted channels and keep skipping Closing ones, since those are already shutting down. The sibling Close in the other file gets the same branch, and both doc comments change to say faulted channels are aborted.

One edge case is closing twice. When InitiateClientSession built the proxy itself and then fails, it closes the object still held in _proxyReference. The next handshake closes that reference again before replacing it. A channel in the Closed state is neither Faulted nor Closing, so Close calls Close and Dispose on it again. I expect WCF to treat that as a no-op, but it is worth confirming. Callers that pass their own channel and also close it in a finally after a successful handshake are unaffected, because the method closes the channel only on failure.

The WMI fallback creates a ManagementObjectSearcher, its result collection, and one ManagementObject per row, and none of them are disposed. Each holds COM resources, and this path may run often. I will wrap the searcher and collection in using blocks and dispose each row in a finally inside the loop. The finally still runs when the matching row returns early, and rows that throw are still skipped. The other class's lookup gets the same treatment.

Tests should pin down several things. After a failed handshake in the getter, the next call fetches fresh data instead of the cache. Every false return from InitiateClientSession leaves its channel closed or aborted, and a successful one leaves it open. Two handshakes in a row without a channel close the first proxy. Close aborts a Faulted channel and does not throw. The WMI lookup still returns the right path for a matching process id.